The desktop global search test is only reliable on a fresh database. The test database file persists across runs, but the test always writes the same commonhold code "DS01" and an owner called "Beatriz Quintela". From the second run on, these rows clash with or duplicate the earlier ones, and searching "Quintela" finds stale owners. The test should pass on every run against the same database file.

Right now TheGlobalSearchListsTheUnitsOfTheOwnerFoundByName inserts a TCondominio with the fixed code "DS01", a TPagador named "Beatriz Quintela", and a TFraccao "B" under "DS01". It then opens frmSearchGlobalWindow with the term "Quintela". The database outlives the run, so a rerun probably fails when it inserts "DS01" again. If it does get past that, the search matches every Quintela left over from earlier runs, so the results are not only this run's unit.

I plan to derive a per-run tag from DateTime.Now.Ticks formatted as hex. I append it to the commonhold code ("S" + tag), to the owner's name, and to the search term, so the search narrows to this run's owner. The Commonhold tests' Screens.NewCode now caps codes at four characters and checks the database for an unused one. I skip it here and keep this test self-contained. I still need to confirm that the CodCondominio column accepts a code this long, because a hex tick count runs to about fifteen characters. The fraction code "B" can stay, since it is scoped by the commonhold. Conjuge needs no tag. The assertion should still pin down that the search lists exactly the one unit of the owner it found by the tagged name. I'll add a comment explaining why the names carry the run tag, and add `using System` for DateTime.